Each test class carries its own copy of the code that finds a line in the game's shown screen, reads its " @x,y,w,h" rectangle and taps its centre. The copies have drifted. Menu tests match by line start, while the in-game and level tests match by frame name, label or style. All of them split the text after the "@" on commas, so a line with anything after the rectangle, such as an alpha " a=0.50", cannot be parsed. I want one shared way to find, measure and tap a shown line, so that every test finds and taps lines in the same way.

In the menu test class, `Line(start)` takes the first line of `Play.Show()` that starts with the given text and asserts that one exists. `RectOf` takes everything after the last " @", splits it on commas and parses each piece as an int. `Tap` works out the centre with integer halves, sends "tap x y" through `Play.Do`, then runs the given seconds, formatted with the invariant culture. `Screen` reads the "screen: " line. The in-game and level test classes each have a different tapping helper and their own copy of `RunUntil`. Their helpers pick buttons by looser rules: a frame name, a quoted label, or a "name @" suffix.

The drift is the real problem. A test fails or passes depending on which class's helper it uses. The menu parser also breaks on any line where text follows the rectangle, because the last comma-separated piece is then something like "h a=0.50", and `int.Parse` throws on it rather than giving a clear failure. The shared `Play` helper's own comment says an alpha may follow the rectangle, so the shown lines can probably carry that suffix. I want the parsing to live in one place and to be strict about the format.

So the shared `Play` class gets the line lookup, the rectangle parse, a centre-point helper, the tap-and-run helper and `RunUntil`. The rectangle parse uses a regex anchored at the "@" that reads four optionally negative integers and ignores anything after them. It asserts a match and names the line when there is none. In the menu class, `Tap` becomes a thin wrapper that passes its default 0.2 seconds on. `Screen` and the direct rectangle reads for the volume slider and the credits label now call `Play.Line` and `Play.RectOf`. Once they are gone, the class no longer needs `System.Globalization`. I keep `Shows` as it is, since it is only a presence check. I could have moved the menu class's start-of-line matching rule into the others while keeping a copy in each class. That would leave the duplication that caused the drift, so I don't.

There are two small edge cases. The shared centre is computed in floats, so a tap can land on a half pixel. The tap is formatted with `FormattableString.Invariant` so the decimal point survives any locale. The tap and run now go through `GameHost.Execute` and not `Play.Do`. I believe that is equivalent for single commands, but it is worth a look. The shared tap helper skips the run when seconds is zero. The menu wrapper always passes a positive value, so its behaviour stays the same.

The in-game and level test classes have to switch to the stricter start-of-line matching. Their calls need full prefixes such as "button play @" and "button arrow_white_red_left @". In the in-game class, `Tap` is reduced to one argument. Every old `Tap("play")` there, including the ones further down that class, has to be checked, because the former name and kind matching no longer exists. Their local `RunUntil` copies go, and the three-Play route from the menu is pulled into a `PlayFromMenu` helper.

The existing menu tests already pin most of this down. The settings tap near the right end of the slider, the credits drag that expects the label's top to move by 300, and the checks on the selected graphics-quality toggle all depend on correct rectangles. A worthwhile addition is a check that the rectangle parse gives the same four numbers when an " a=" suffix follows them, and that it fails with the line in its message when no rectangle is present.